The codebase carries unused members. The annotation enums CollectionAccessType and AssertionConditionType define values nothing uses, and other types carry members with no callers. These should be trimmed so the surface matches real usage and stays easier to maintain, without changing behaviour.

In the annotations namespace, CollectionAccessType is a [Flags] enum with None, Read, ModifyExistingContent and UpdatedContent. AssertionConditionType lists IS_TRUE, IS_FALSE, IS_NULL and IS_NOT_NULL. As far as I can tell, no attribute in this namespace takes either enum, and no call site names their members. I want to empty both enums and drop the [Flags] attribute, which means nothing once there are no values. I'm keeping the enum types, not deleting them, so any remaining reference to the type names still compiles. I still need to search the project for uses of any member before I do this.

This is part of a wider cleanup. The float[] overload of GetFftData and GetFftBandIndex leave ISpectrumProvider. The Versions property leaves CheckForUpdatesResult, though its constructor still accepts the array. Implementers of those types may need matching edits. Nothing here has runtime behaviour worth testing; a clean build is the check.